The 选择集统计 (selection statistics) table leaves the pipe-kind column blank for pipes selected through the 纵断面分析 tool. An example is a gas line, which shows only its count and length. The kind lookup gets the layer's class name with its SDE owner prefix still attached, so it finds nothing. Each row should name its kind, such as 给水, so the totals can be read.

In the statistics code, a layer counts as a pipeline only after SdeSeverPre is stripped from its name before the isPipeLine check. The kind lookup, however, calls GetPipeKindCustomInfo with the raw layerName, for example SDE.TRLINE_QDGX, and gets back an empty string. The current test even encodes this: the gas line Q9-Q10 comes out as " 1 49.500 0" with no kind. The fix is to pass the same stripped name to the kind lookup that the pipeline check already uses. That is simpler and more consistent than teaching Chi2EngConversion to accept owner-qualified names, which other callers probably do not expect.

The test should prove that the kind actually shows up and that rows from one layer are grouped together. So I'll drop the lone gas line and instead select two water pipes that meet at J3, J3-J4 (103 m) and J3-J6 (102 m). The ZDMTool adds the second pick only while Ctrl is held, so the test raises OnKeyDown and OnKeyUp on the map control through reflection. The expected rows are then "给水 2 205.000 0" and "合计 2 205 0". Those rows pin both the resolved kind name and the summed length.